In the home pager fragment, a single campaign is stored in a field and constructor parameter named with a "lst" prefix. That prefix marks lists elsewhere in the code, so the names are misleading. The names should describe a single campaign, and behaviour must not change.

HomePagerFragment takes one Core.Campaign through its constructor and keeps it in _lstCampaign. OnCreateView-style code later passes _lstCampaign.ImageURL to Picasso. The "lst" prefix suggests a collection, but the type is a single campaign. A reader could assume the fragment holds a list and misread how the pager feeds it one campaign per page. In the donation-type screen the opposite mismatch exists: a List<DonationType> is called objDonationType. I am renaming that one to lstDonationType in the same pass so that the prefixes match what they hold.

This is a pure rename: _campaign for the field and campaign for the parameter. I am leaving the empty constructor, the try/catch around Picasso and the null-campaign case exactly as they are, because the summary comment documents that behaviour. Any caller passing the argument by name would need updating, so I still need to check the adapter that constructs these fragments. A test only needs to confirm that the project builds and the pager still loads each campaign image.